Several identifiers in the CariVu code are misspelled, for example a local variable `acquistion` in the media service and `_selectedAassignmentMedia` and `ToothAssignmenCanApply` in the tooth assignment view model. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the method that builds an `AcquiredVideo`, the new acquisition is held in a local named `acquistion`. The code sets it as the `Media` of the `CacheMedia` item and then returns it. The misspelling has no effect on behaviour. It just makes grep for "acquisition" miss this spot. I am renaming the local to `acquisition` in its declaration, its assignment to `item.Media`, and the return statement. The object it builds stays the same, including the `AcquisitionLocation` initializer and the constructor arguments.

The same cleanup covers the tooth assignment view model, which has `_selectedAassignmentMedia`, `_toothChartMultClick` and `ToothAssignmenCanApply`. Each of these is private, so renaming them inside the class does not touch callers or XAML bindings. The public property names, such as `SelectedAssignmentMedia` and `ToothChartMultiClickCommand`, stay as they are. There is no behaviour change to test. A successful build, plus the existing tests passing, is enough to confirm that no reference was missed.